In the TV editions no daily bottle is ever drawn, so the bottle stays wherever the ranger stands in the menu. Until a day's bottle is drawn, it should lie at the first of its spawn places, so it never turns up in an odd spot.

In this setup code, GameScene lays out the bottle spawn places: each BottleSpwanTrans entry goes on a grid that starts at (30, 0, 200) and steps 25 along x and 30 along z, nine to a row. The 4x4 places go on a grid too, but starting at (-130, 0, -25) and stepping 25 along x and 10 along z. Nothing sets human.BottleTransform itself here. So until a daily bottle is drawn and placed, it keeps whatever position it already had, which is where the ranger stands in the menu. The TV editions never draw one, so there the bottle stays in that spot.

The simplest fix is to put BottleTransform at BottleSpwanTrans[0].position right after the loop, once the places exist. I pick index 0 because the loop probably always fills it, though I should confirm the array is never empty. A real draw later still moves the bottle on, so daily behaviour should stay as it is; the code that does the draw still needs a look to be sure. A test should check that, before any draw, the bottle sits at the first spawn place, and that a later draw still moves it.